When a process exits, the CPU idle reading drops to zero as it should, but the next reading jumps straight to the full one-interval cap instead of reflecting the real idle time since the last sample. Readings after a process exits should stay accurate. Process handles opened per sample should also be released.

Each call sums the idle time over the `process` entries and divides by `cpuCount`. It then takes the delta against `oldTimeS`. When the delta is negative, as when a process exits and its accumulated time disappears from the sum, the code clamps `idleTime` to 0 and also sets `idletime2` to 0. That zero probably becomes the next baseline. The following call then measures the entire accumulated total as its delta, and the cap pins it at 1000/timeMulti, which is a false spike. I keep the clamp to 0 but stop zeroing `idletime2`, so the baseline becomes the new lower total and the next delta is a real one. Resetting to zero is the approach the code currently suggests, and it is exactly what causes the spike.

While I'm in these loops, I dispose each `process[i]` after reading it, in both methods, because those handles probably pile up across samples. The test should kill a child process and check that the first reading is 0. It should then check that the following reading is below 500 rather than exactly 500.